The subject and description lookup table is loaded from a reference file on first use, but the loading is not thread-safe. If two threads hit it at the same moment, one can see a half-filled table, find keys missing, or trigger a second load that reads the file again and may fail on duplicate adds. Lookups need to see either no table or a complete one, and the file should be read only once.

Right now `loadReference` assigns a fresh dictionary to `subjects`, locks on that very object, assigns `descriptions`, and then fills both in place while reading `ref/SverkaCodesAndTypes.txt`. Any other thread that checks `subjects` sees it as non-null as soon as the first assignment happens, so it can read a dictionary that is still empty or only partly filled. A second caller that does get into `loadReference` replaces `subjects` with a new object and so locks on something different, which means the lock excludes nothing. I still need to look at how the getters decide to call `loadReference`. Probably they check `subjects` for null.

I'll put a dedicated static `referenceLock` in place of locking on mutable state, and re-check `subjects` for null inside the lock so that only one thread loads the file. Parsing goes into local dictionaries. Only after they are complete do I publish them: `descriptions` first and `subjects` last, so a non-null `subjects` means both are ready. The duplicate-key handling stays as it is, with both adds in the same order. A test should call the lookup from many threads at once and check that every caller gets the full, correct values.